The out flag that GetCurrentOperationUserIdentity fills is named differently at every call site: hasProcessesAsRequester, isExternal, isDelegationMode, isSystem, isWildcardView and so on. In the launchable-processes listing, both the name and the comments read as if the flag meant "the identity has its own requester processes", and the summary describes the null case in those terms. Anyone reviewing these checks has to guess what the flag means. Every caller should use one name and wording that matches its single meaning: whether the viewer is acting for itself.

In GetLaunchableProcesses the flag decides two things. The first is whether the identity's ProcessesAsRequester keys are joined into candidateOwnerIds directly, or only handled when the viewer is an administrator. The second is whether allProcesses comes from the identity alone or also requires viewer.IsAdministrator. The existing comment already speaks of "acting for another user" for that second branch. So the code treats a false flag as the delegated case, while the name hasProcessesAsRequester and the first comment describe something else, which is ownership of requester processes. The mismatch lives in naming and documentation only. The branches themselves look consistent with a "viewer acts for itself" meaning.

I'll rename the local to isSameAsViewer and reword the XML summary so the null case refers to a non-administrator acting for another user. I'll also reword the comment over candidateOwnerIds to match. I'm not touching the conditions, their polarity or any other logic. Flipping a boolean's sense in an authorization path is exactly the kind of edit that must not slip in during a rename. The surrounding check on identity.ProcessesAsRequester.Count stays as it is. The other callers get the same name, and their comments that describe the flag in terms of delegation, external or system callers get reworded the same way. A few of those callers never read the flag, and they are renamed anyway for consistency.

The semantics of GetCurrentOperationUserIdentity itself still need a look. I want to confirm it really sets the flag true when the resolved identity is the viewer, because the new name asserts that. Since behaviour is meant to stay identical, existing tests should pass unchanged. A worthwhile test is one pair of cases: the same non-administrator listing for themselves and for another user. It should show the first gets their requester processes and the second gets null or a restricted result.